The draggable ability control hardcodes the number 8 as the "in storage" ability position. It appears in several places: when the icon is set up, when a slotted ability is dragged back to storage, and in both drag-end handlers. A reader has to guess what 8 means, and if the storage position ever changes, every copy must be found by hand. The local holding the spawned icon is also called a prefab even though it is an instance. I want this code to say what it means, with no change in behaviour. It is part of a wider naming cleanup across the UI controls.

Today the control loads a resource from "Prefabs/Effects/" plus the ability name and instantiates it. It stores the result in a local called abilityPrefab, scales it, parents it and pulls its Sprite and MeshFilter. That name is misleading because the object is a live instance used as the ability's icon, so I'll call it abilityIcon. The `amount` label's visibility is then driven by comparing `ability.position` against the literal 8. Setup and drag begin use `!= 8`. The two OnDragEnd handlers use `< 8`. Drag begin also assigns 8 to move a slotted ability back to storage, which the existing comment already calls "position 8".

The actual issue is the magic number, not a bug. I'll replace every occurrence with one named value, Model.Abilities.Position.InventoryIndex, so the meaning lives next to the ability model and not in this UI class. If that constant isn't already defined there, it has to be added with the value 8. Other callers that compare positions against 8 probably need the same treatment, and I still need to search the project for them.

I'm deliberately keeping each comparison operator exactly as it is. The `!=` checks and the `<` checks are not equivalent for positions above 8. Unifying them would be a behaviour change, and this cleanup shouldn't make one quietly. The drag-begin path keeps its order too: hide the amount label, set the position to the storage index, then find the ControlDialogAbilitiesGroupContainer and refresh it. The comment there still mentions "position 8". That is acceptable, but it could be reworded to refer to the storage index.

To check the refactor, a test should confirm these three things:
- A slotted ability, with position below the storage index, shows its amount label after setup and after drag end.
- An ability already at the storage index has the label hidden.
- Starting a drag on a slotted ability sets its position to exactly the storage index and hides the label.

If the constant's value is 8, all of these should behave the same as before.